The Dometic HVAC dialog offers every HVAC slot on the chosen module, even when another output already sits on one of the slot's four addresses. A new HVAC can therefore land on top of an existing output, such as a water maker. The dialog should offer only slots that are free, with the HVAC being edited never counting as occupying its own slot.

Right now SetAvailableChannels walks HvacSlots slots. For each one it takes the address Module1.ovq(module, slot * 4), pushes it into m_AvailableChannels and adds "HVAC n" to cbChannel. It records selected as the slot index when that address matches the edited output's outputNumber. It then sets SelectedIndex unconditionally. Nothing checks m_OutputChannels, so slots that are already taken are offered too. The fix is to skip any slot where an output other than m_pModifiedOutputConfig has an outputNumber inside the slot's four addresses. I can test that with the unsigned 16-bit difference, (ushort)(outputNumber − address) < 4, which also rejects outputs below the base address. Leaving out the edited output keeps its own slot selectable.

Once slots are skipped, the combo index no longer equals the slot number. So selected has to be cbChannel.Items.Count, taken before the item is appended, and the item label still uses slot + 1. If every slot is taken the list is empty, so SelectedIndex should only be set when there are items. The edit path in the main form also needs a look. It finds the output by address with FindRecord, and an older file may hold a water maker on the same address. It should pick the output of HVAC kind (4). A test should check that a new HVAC skips 0x0300 and takes 0x0304, and that Edit opens "Cabin AC".